Other parts of the code refer to monitor event categories by names the enum does not define, such as ReportGPRS, ReportSMS, Wifi, EventWirelessInput and categories like Feedback or LowVoltage. Those references fail to resolve. The category enum should accept these names so that dependent code builds and maps correctly.

The monitor event category enum currently ends with ReportWifi and WiFi. Each carries a Description key. Code elsewhere uses different spellings for some of the same categories, like ReportGPRS for ReportGprs, ReportSMS for ReportSms, Wifi for WiFi and EventWirelessInput for WirelessInputEvent. It also uses categories that have no counterpart at all. I add aliases that reuse the existing members' values instead of renaming those members, because renaming would break every current caller. Each alias gets the same Description key as its target so that localized text stays the same whichever name resolves. The related enums for channels, SMS acceptance, device types and parameter groups get the same alias treatment.

The truly new categories get explicit values from 39 through 52. Whether those numbers clear every implicit value above WiFi still needs a check, because a clash would make two categories equal. Aliased values also make Enum.GetName and ToString ambiguous. Any code that switches on both names would no longer compile, and I need to look for that. A test should pin that each alias equals its target and returns the same Description. It should also check that the new values are distinct from all existing members.